The viewport update in UIViewport is hard to follow. Its locals are called vector, vector2 and num, so a reader has to trace the code to learn which one is the top-left marker's screen point, which is the bottom-right one, and what the number means. I want the code to read clearly while computing exactly the same camera rect and orthographic size as it does now.

The update method projects the topLeft and bottomRight transforms to screen space with sourceCamera. It builds a normalized Rect: x comes from the top-left point, y from the bottom-right point, width from the x difference and height from the y difference, each divided by Screen.width or Screen.height. It then sets mCam.orthographicSize to fullSize times the rect height, and writes to mCam only when a value has changed. The math is right, and the nearby comments already explain the y flip with a worked example. What hurts is that the names vector, vector2 and num say nothing, so I am renaming them to topLeftScreen, bottomRightScreen and size.

While I am in that long Rect line, I can drop the explicit (float) casts on Screen.width and Screen.height. The numerators are already float because they come from Vector3 components, so the division stays floating-point and the results do not change. Nothing else moves: the change-guards, the null check on the markers and the comments stay as they are. A test only has to pin down the commented example: markers at (100,400) and (600,100) on a 1000x500 screen give the rect (0.1, 0.2, 0.5, 0.6), and the size is fullSize times 0.6.